The report generators in QiDataModel each use their own names for the same things. One reads the QI configuration from the property bag under one key, another under a different one. They also compare test outcomes against differently named TestResult values. Because these names no longer match one shared set, the reports probably fail to build or read the wrong setting. I want every report to use the same configuration key and the same outcome names, so that each test lands in the correct pass, fail, inconclusive or not-run section.

In this report module, the configuration is fetched with PropertyItem.QIConfig and cast to QIConfiguration. The test cases are then split into four lists using an else-if chain on TestResultObject.TestResult. That chain compares against Passed, Failed, Inconclusive and NotRun. The sibling report modules ask the property bag for QI_Configuration, QI_CONFIGURATION or QISystemModel, and compare against Pass, TestSuccessful or TestFailed. Everything points to the shared definitions now probably naming a single key, QIConfigurationData, and upper-case outcomes: PASS, FAIL, INCONCLUSIVE and NOT_RUN. I will move this module onto those names. I will not add alias members to the enum or the property list to keep the old spellings alive, because aliases would leave several names for one meaning, which is exactly what caused the drift. One sibling module compares against INCOMPLETE for its inconclusive bucket, and that still needs a look to confirm it matches the intended value.

The behaviour of the loop stays the same. It is still an else-if chain, so a test falls into the first matching bucket, and a result in any other state lands in no list. Order within each bucket follows the input order. The other report modules, the JSON and PDF paths, get the same renames so the whole project agrees. A test should feed one case per outcome, plus an extra pass, through the bucketing and check the counts and the order in each list. It should also check that the configuration stored under QIConfigurationData is the object this module reads back.